The chunk server still calls the run-length and GZip helpers through the old Torlelix.Data.Serialization.Compression namespace. The rest of the code now uses Bratevan.Compression. The server should use the same codec so the chunks it streams decode the same way that region files and test clients decode them.

For each queued chunk, ChunkServer pops the location and run-length encodes the chunk values from ChunkManager.GetChunkValues. It writes X, Y and Z as four bytes each, block-copies the ushort words into bytes, GZip-compresses them, and then writes the length and the payload. Both codec calls are fully qualified to Torlelix.Data.Serialization.Compression. The new Serializer and WorldTests import Bratevan.Compression instead, so the server is the one place shown here still on the old namespace. It probably won't build, or it could drift, once the old namespace goes away.

I'll point both fully qualified calls at Bratevan.Compression and leave the wire framing alone. I'm not adding a using directive, because the file already qualifies its calls this way. I still need to check whether the old namespace has other callers. The tests should read X, Y, Z and the length, then GZip-decompress and RLE-decode with Bratevan. They should get back 32768 values in the order the chunks were requested.